When a customer has pending invoices of both kinds, plain sales and wholesale sales, the accounts-receivable screen records one payment that produces two receipts, one per kind, in a single call. Nothing checks that each receipt's accounting entry credits only the invoices of its own kind. If an entry picked up the other kind's payments, its deposit would not match what it credits and it would not end up active. We want this combined case covered by an automated test, so that a regression shows up before it corrupts the books.

The existing tests here cover the simpler paths and check that the resulting entry ends in `clsInfoAsientos.Estados.Activo`. The combined path has no test. In that path `InsertarRecibosCXC` receives the whole invoice table, the rows for sales with their `clsInfoRecibos`, and the rows for wholesale with their own `clsInfoRecibos`. The form builds that table by merging the pending invoices of both types and putting each payment on its row. The place where this can go wrong is the bookkeeping. If the entry for one receipt is built from the full table rather than from that receipt's own row list, it credits receivables for both payments. That is 7000 against a 4000 deposit, or against a 3000 deposit for the wholesale receipt. I still need to read how the method builds each entry, but a test pins the behaviour down either way.

The test reproduces the form's use as closely as I can. I create a throwaway company under `IdEmpresa` and set `CtaCuentasporCobrarNacional` and `CtaDepositosPendientes`, so the entries have accounts to post to. I insert a `ClienteVentas` customer and two credit invoices: a sales one for 10000 and a wholesale one for 8000. I load the pending rows for each type through `CargarCuentasCobrarPagar` and merge them into one table. On each invoice's row I set `Abono`, `AbonoConvertido` and `AbonoTotal` to that receipt's payment: 4000 on the sales row and 3000 on the wholesale row. Setting all three avoids a false pass or failure if different parts of the code read different columns. The amounts differ on purpose, so any cross-contamination unbalances both entries rather than cancelling out.

For the assertion I check the entry state, not the individual debit and credit lines. The earlier tests already treat `Activo` as the sign of a correct entry. My reading is that an unbalanced entry probably gets a different state, which I'll confirm while reading `InsertarRecibosCXC`. I check each receipt number separately, "947010" and "947011", through `DALCheques.clsAsientos().CargarAsientos` filtered to `RecibosCXC` over a wide date range. A broken mayorista side cannot hide behind a correct sales side.

Two small helpers keep the test readable. One wraps the pending-invoice query with the fixed date range and "Crédito" condition. The other builds a `clsInfoRecibos` with a number, customer, amount and type, using "CRC" and exchange rate 1. Only the number, amount and type differ between the two receipts, so a helper avoids two long, nearly identical constructor calls.

Cleanup matters because the test writes real rows. In a `finally` block I remove, for each receipt number, the entries and the receipts. For each invoice I remove its payments and the invoice itself. Then I remove the customer, blank the two configuration values, and delete the company. The order is dependents first, so deleting an invoice does not trip over a payment row that still exists.

No production code has to change for the test to exist. If it fails, the fix belongs in how `InsertarRecibosCXC` splits rows between the two entries. In the test, `ArrayList` stays fully qualified so that no new using directive is needed.